The order-entry screens (OrderEntryForm2 and the related billing forms) lock the window with a wait splash and then open their result, fee, comments, storage and patient dialogs, all parented on the report grid's Owner. The report grid is meant to supply that parent through its Options member instead. Every wait splash, tracked modal dialog and message box opened from these screens should use Options for its parent, so that locking, placement and tracking stay tied to the right window. The splash and dialog behaviour, and the refresh after each dialog, should stay exactly as they are.

Today each handler in OrderEntryForm2 follows the same pattern. It snapshots the selected order ids, and in some cases also the WorksheetGrid and TestGrid selections. It then calls SplashHelper.ShowSplashForm with reportGrid.Owner as the parent and ParentFormState.Locked, and awaits an asynchronous factory such as MicrobiologyResultsGrid.CreateAsync, MicrobiologyResultForm.CreateFormAsync, AdditionalFeesForm.CreateAsync or PathologyResultReleaseForm.CreateAsync. After that it closes the splash, shows the result with WinFormsHelpers.ShowDialogTracked, again passing reportGrid.Owner, and finally calls RefreshView. The charges-and-waive handler uses the same splash call before its background work.

The problem is not in the flow. The flow is right, and the comments about closing the splash before the dialog opens, and about the charges being created before the waiver, still describe what I want. The problem is the object these calls use as their parent. The report grid is supposed to expose that parent through Options. Reaching for Owner ties every call site to the grid's Owner member. The splash's locked-parent state and the tracked dialog's owner should both come from the value the grid intends for that purpose. I haven't yet confirmed how Owner and Options relate on the grid's type, or whether Owner is being retired, so that needs a look before I finish. Either way, these call sites should all name Options.

I am choosing to substitute the argument in place rather than add a helper that wraps the splash-then-dialog sequence. Such a helper would be tempting, because the code repeats almost the same five lines in many handlers. But it would change the shape of every handler, including the ones that keep a using block around the form, check a DialogResult, or return early on cancel. A one-for-one swap of Owner for Options keeps each handler's control flow and its try/finally exactly as it is. That makes the change easy to check by reading, and it leaves any refactoring for separate work.

The pairing matters. Within one handler, the splash and the dialog must get the same parent: the splash locks the parent, and once it closes the dialog is owned by that same window. If I changed only one of the two, the lock and the ownership could end up on different objects. So in every handler I switch both the ShowSplashForm call and the ShowDialogTracked call together. The charges handler has only a splash call at this point, and that one changes too. Nothing else changes: not the resource string 14725, not the boolean flags, not the null detail text.

The same pattern appears well beyond this class. The billing forms have patient selection, tag assignment, toxicology results, comment editing, reset of sent orders, specimen storage and result entry. The success message box goes through MessageDialogs.ShowMessage, which also receives reportGrid.Owner as its owner, and both the this.reportGrid and bare reportGrid forms occur. All of these have to move to Options at the same time. Otherwise some dialogs would be parented differently from others on the same screen. Once that is done, I'll search the project for any remaining reportGrid.Owner used as a window parent.

For tests, the valuable thing to pin down is that each handler shows the splash and the dialog against the same parent, and that this parent is the grid's Options. A seam around SplashHelper and WinFormsHelpers that records the parent argument would let a test run one handler, such as OpenPathologyResultRelease, and assert that both recorded parents match. The test should also check that RefreshView still runs after the dialog closes. Beyond that, a manual pass opening each dialog from the order-entry screen should confirm that the parent is locked during loading and unlocked afterwards.